The buy and sell order detail calls in the intraday web service client ignore the price they are given. Every request goes out with price 0, so a caller asking for the orders queued at one price gets the unfiltered list instead. Filtering by price should work for both buy and sell detail requests, so the order detail forms show the queue for the price the user picked.

Right now BuyOrderDetail and SellOrderDetail build a MarketOrder_Param and fill in stock, seq and count, but never price, so the serialized request always carries 0. The doc comments even admit this. They post to the "BuyOrderDetail" and "SellOrderDetail" operations. The price argument is in the signatures, so the fix starts with copying it into __param.price. I'm also moving the calls to "BuyOrderDetailList" and "SellOrderDetailList". I should check that those names match what the server exposes and that it reads price there. Dropping the stale comments goes with it.

Price 0 probably still has to mean "no price filter", since existing callers may pass 0 on purpose. The server side needs a look to confirm it treats 0 that way. The result still deserializes into MarketOrder[], and the "ERROR" prefix check stays the same. The order detail forms that call these methods should keep working unchanged. A test should check both cases: with price 0 on a stock, BuyOrderDetail returns every order, including those with statuses other than open. With a real price such as 990, it returns only the order IDs at that price, in the expected order.